The inventory store-quantity product detail view can return no value for AllowOnTransfer. This happens when a product has no setting for it. The model treats that column as a plain boolean, so a null in the result has nowhere to go. Loading or reading those rows can then fail, or a missing value can quietly look like "false". The model should show that the view can yield null here, so callers can tell "not set" apart from an explicit false.

Today viewInvStoreQtyProductDetailDataRow declares AllowOnTransferEntityColumn with typeof(bool). Its AllowOnTransfer property reads the value through GetColumnValue<bool>. The view probably reaches AllowOnTransfer through an outer join or a nullable source column, so some rows carry a DBNull there. A non-nullable bool column cannot hold that. Depending on how the persistence layer handles the mismatch, the load either throws or forces a default. Neither outcome is what we want.

The fix is to make the column metadata and the property agree on bool?. I'll change the EntityColumn type to typeof(bool?), and the property to bool? with GetColumnValue<bool?>. That matches how the same class already handles nullable columns, such as LabelLayoutId as long? and LastRcvd as DateTime?. I could keep the bool signature and coalesce null to false inside the getter, but that would hide a real difference in the data. It would also leave the column metadata out of step with the view. So the type itself changes. Other entity classes are being brought into line with the schema at the same time, for example procGetNextAvailableSku.NextSku moving to long?. This class is one more spot where the model and the database disagree.

Changing the property type breaks any caller that uses AllowOnTransfer as a plain bool, in conditions, assignments or bindings. I still need to search the project for those uses. Each one needs an explicit decision on what null means there; treating it as "not allowed" is probably the right default for transfer logic. Grid or checkbox bindings may need to handle the nullable type too. A test should load a view row whose AllowOnTransfer is null and assert that the property returns null without throwing. It should also check that rows with true and false still come back unchanged.